The nested factory classes under `__Global`, such as `__GlobalLink`, `__GlobalLinkChain`, `__GlobalAssetManagement` with its inner classes, and `__GlobalChannelData` with its inner classes, are all declared as ordinary classes. That means every member a factory exposes has to live in the one file that declares it. Files that already hold thousands of lines keep growing. I want each of these factory classes to accept members from other source files, so new factory functionality can be added elsewhere. The existing `Marshal` behaviour must not change.

Today each nested class in this file, such as `__GlobalLink`, `__GlobalLinkChain`, `__GlobalAssetManagement`, `__GlobalAssetUser`, `__GlobalAssetId`, `__GlobalChannelData`, `__GlobalIInputData` and `__GlobalIOutputData`, is a plain `public class` that derives from its matching `IGlobal...` abstract type. Each one overrides `Marshal(IntPtr)` to wrap a native pointer in a wrapper constructed with `false` as its second argument. The outer containers, `__GlobalIKSys` and `__GlobalMaxSDK`, are already declared `partial`. These inner types are not, so C# will not let any other file add to them. Overrides such as a `Create` factory method have to be declared on the class itself. A separate helper type cannot satisfy an abstract member on the base.

Other parts of the project now declare these factories again as `partial` and add `Create` overrides. Those overrides allocate native memory with `Module1.CRTOP_operator_new__dpv`, run the native constructor, and hand the result to a wrapper with `true` as its second argument. The compiler requires every declaration of a type to carry `partial`. Until the declarations here are marked `partial` too, those other files cannot compile against these types. The fix is to put the `partial` modifier on every nested factory declaration in this file.

I considered putting the `Create` bodies directly into this file next to `Marshal`. The allocation-and-unwind boilerplate is long and repeated for each type, so this file would grow very large. Keeping marshalling in one place and construction in another is easier to maintain. Moving the members into extension methods will not work either, because they must be `override`s of the abstract base.

Some details need checking. The base class and interface list can stay on the declaration here alone. The other parts can omit it, as the companion declarations do, and C# merges them. Accessibility must agree across parts, and all of them say `public`. The containing types must be partial as well. That already holds for `__GlobalIKSys` and `__GlobalMaxSDK`, and `__GlobalAssetManagement` and `__GlobalChannelData` become partial here, so their inner classes can also be extended. The static fields and doc comments on `__GlobalAssetManagement`, `__GlobalAssetUser` and `__GlobalChannelData` stay where they are. A partial part added elsewhere would still share those statics, and any new code touching them should respect the threading notes in those comments. No other part of the same class may declare a second `Marshal` override, or the build will report a duplicate member.

The same modifier change is needed wherever else these nested factories are declared. That includes the graphics utilities file, where `__GlobalMarkerRenderItem` and `__GlobalMeshEdgeRenderItem` get the same treatment. Probably other generated files also need a look, so that every factory a companion file extends is partial in its primary declaration. The nested classes here that this change does not mark partial (those outside the regions being changed) still need checking in case a companion file expects them to be partial.

For testing, the main check is that the whole project builds with the companion files included. After that, a test should obtain one of these factories, for example the `IGlobalLink` or `IGlobalIInputData` factory, and call `Marshal` on a known pointer. It should confirm the result is the expected wrapper type, wraps that pointer, and reflects the `false` ownership argument, unchanged from before. Where a companion file adds `Create`, a test should check that the returned wrapper is non-null, wraps a freshly constructed native object, and reflects the `true` ownership argument, in contrast to `Marshal`.